The margin generation screen is unusable as it stands. Its grid lists every single Mouvement line, including balance-sheet accounts, lines with no internal dossier account, and dossiers that are already closed. It shows no balance, and the "Cloturer" column cannot work as a checkbox. Users need one line per dossier and account, for management accounts (class 6 and 7) only, each with its debit or credit balance. Already closed dossiers should be left out. Users can then tick the lines to close, and the management accounts get settled against the margin.

Today the table adapter's select command pulls T.NumOpr, CompteInterne, Compte, Debit and Credit straight from Mouvement, row by row, with no filter. It returns NULL for Cloturer, SoldeDebiteur and SoldeCrediteur. The typed Mouvement table declares Cloturer as a string column, and the row property casts to string. So the grid gets raw entries with empty balance columns and a text cell where the user should tick a box. Nothing excludes balance-sheet accounts, blank CompteInterne values, or dossiers that DossierClos already marks as closed.

The root cause is that the query never does the work the screen needs. I could filter and sum on the client side, since the dataset already has decimal balance columns. But pushing it into SQL keeps the typed dataset's columns and the grid binding as they are, and it avoids loading the whole Mouvement table. So I group by CompteInterne and Compte, take min(NumOpr) to keep a value in the NumOpr column, and sum Debit and Credit. A CASE expression gives SoldeDebiteur when the debit sum is greater and SoldeCrediteur when the credit sum is greater, and 0 on the other side. Cloturer comes back as CAST(0 AS bit), so every line starts unticked.

The WHERE clause does three things. It uses isnull(CompteInterne, '') <> '' to drop both NULL and empty internal accounts. It keeps only accounts whose first character is 6 or 7. It excludes any CompteInterne found in DossierClos with Cloture = 1. An account whose debits and credits are equal still shows up with zero on both balance columns. I think that is acceptable for now, but the validation code should probably tolerate it. Because the closed-dossier check works on CompteInterne rather than per account, closing a dossier hides all of its lines at once. That is the behaviour the screen wants after validation.

Since the query now returns a bit, Cloturer has to become bool throughout. That covers the DataColumn type, the AddMouvementRow parameter, and the typed property getter and setter. Any code that compared Cloturer to a string, probably in the screen's validation handler, still needs a look and has to be changed to work with the boolean. The same goes for any grid layout that styles that column.

The test should set up a dossier with a revenue line at 7111000000, a charge line at 6111000000 and a balance-sheet line at 3421000001. It should check that the grid shows only the two management accounts. After the user ticks both lines, picks journal OD and validates, the dossier should disappear from the grid. The revenue and charge accounts should be settled to zero, the 900 net should land on 71278I1000, and the balance-sheet account should stay at -1500. DossierClos should hold two closed rows for that dossier.